Prefab templates that panels clone to build their rows, such as activity items, daily reward rows, level-up reward items and MOTD extras, still show as visible objects next to their clones. This adds stray blank entries to the screen. Only the clones should be visible, and the tests should check that.

The UI tests click clones such as "activityItemPrefab(Clone)[Send out 2 shuttles.]/actionBtn" and "basic(Clone)[Complete 3 missions.]/actionBtn". Nothing checks the template those clones come from. If the template under DailyActivityPanel, _dailyDisplay, LevelUpPanel or MOTDPanel stays active, it shows on screen as an empty extra row. I want assertions that host.Find returns null for the template path once the panel is open, for example "DailyActivityPanel/activityItemPrefab" and "_dailyDisplay/dailyReward". The same check goes into the level-up and MOTD tests.

The fix that makes these pass probably lives elsewhere, either in how the panels instantiate their rows or in how the test host treats inactive objects. That still needs a look. I check by path and not by screen text because the template's name is a prefix of its clone's name. A Contains check could match the clone and give a false result. The tests should pin down that the template is hidden while its clones stay clickable.